In two-player arcade, when one player uses a continue, both players' session lives are reset to 3. The partner, who may be down to one life, gets a free refill. A continue should restore only the continuing player's lives and leave the partner's count alone.

Today `LevelController.ContinuePlayer` calls `campaignSession.OnContinueUsed(playerNum)` and then replaces `campaignSession.lives` with a fresh list of {3, 3}. A comment even records that this is deliberate. After that it sets `lives[playerNum] = 3`, which already does the intended refill for the continuing player alone. So the cause is simply the wholesale reassignment of the session list, which overwrites the partner's entry. The fix is to drop that reassignment and keep the per-index write. I don't want to special-case single-player, because an index write behaves correctly in both modes.

The test I'm adding starts a campaign level with the arcade flag and spawns a second hero, Caradoc. It drops player 1's session lives to 1, invokes the non-public `ContinuePlayer` for player 0 through reflection, and asserts that the session lives become {3, 1}. The existing theory still covers the refill-to-3 and continue-spending behaviour.